This file's using directives import several namespaces that nothing in it refers to: the charting namespaces, solvers, entity, plant connectors and file IO. The unused imports add noise, hide real dependencies between modules and slow cleanup. I want only the directives the code actually needs, with behaviour unchanged.

This file carries using directives for Sumo.GUI.Charts.Charting and its Commands, Placeholders and EditForms sub-namespaces. It also pulls in Sumo.Logic.Solvers, Sumo.Basic.Entity, Sumo.Logic.Plants.Connectors and Sumo.File.FileIO. As far as I can tell, none of the types in those namespaces are referenced here, so they only add clutter and suggest couplings that aren't real. The same sweep covers many chart, plugin and testing files, so this is part of a broader tidy-up and not a one-off.

The one risk with dropping a directive is that a simple type name or extension method was resolving through it without my noticing. Another risk is that removing it changes which of two same-named types wins. I'll keep every directive I can't show is dead, including Sumo.Logic.Plants.Commands and Sumo.SumoExport. The real check is a full compile of every build configuration, and that includes any conditional ones like PLUGINTEST. No runtime behaviour should change, so existing tests just need to keep passing.